The test comments across the module test suites point at things a reader cannot follow. The summaries and per-test comments name sections of a jobs document ("jobs.md §7", "§3–§4"), job codes such as CR01 to CR12, CL04 to CL09 and PR01 to PR14, and issue numbers like "Issue 34 item 5". A reader who lacks that document or tracker gets nothing from these references, and they go stale as numbering drifts. Each comment should state in plain words what its test proves and nothing else, so the tests can be read on their own.

Today each test in the CRM job tests has a comment that starts with a job code, such as "CR01, CR10:" or "CR05:", and then a sentence on what the test checks. The class summary says there is one test per CRM job and cites "jobs.md §7". The same pattern appears in other suites. The client record tests cite "jobs.md §6: CL04, CL06 to CL09", the promotions tests cite "§3–§4" and PR codes, and the record-mend tests open with "Issue 32 item 5" or "Issue 34 item 6". The sentence after each prefix already says what the test pins down. The prefix only points at an outside document.

That pointer is the problem. The codes mean nothing without the jobs file open beside the tests, and the issue numbers mean nothing without the tracker. Some are already inconsistent. The client record summary lists CL04 and CL06 to CL09, yet a test in the same file is tagged CL05. Tags like "PR05 + PR06 + PR07" or "PR05 merge" make the reader decode a scheme before reaching the point. Those labels will also drift as the outside document is renumbered.

There are other options. I could keep the codes and add a short legend, or link each test to its section. Both keep the tests tied to a document that lives elsewhere, and both add upkeep every time that document moves. The test names, such as The_pipeline_board_and_widget_count_the_open_deals, already carry the meaning, and the comment sentences repeat it in prose. So the cleanest fix is to drop the references and keep the sentences. I only change comments and summaries. Test bodies, names and attributes stay as they are, so nothing about behaviour changes.

A few edge cases need care. Where stripping the code leaves a sentence starting in lowercase, I capitalise the first word, for example "The board and the dashboard widget count the deals by stage." Where the code carried meaning, the words must keep it. "PR05 merge" becomes "Merge:" and "PR01 delete" becomes "Delete:", because those words still say which part of the programme flow the test covers. The campaign comment in the CRM tests runs onto a second line. Only its first line holds the code, so the continuation stays untouched. The summaries keep their sense, saying whose jobs the tests cover and through what, just without the section marks.

The same cleanup belongs in every suite that uses the scheme, not only the CRM file. The client record, promotions and record-mend tests change alongside it, and other test files probably carry the same prefixes. Before finishing I should search the test projects for "jobs.md", the CR/CL/PR patterns and "Issue " in comments, so no stray reference is left behind. Any production code or docs that cite the same codes still need a separate look.

No new test is needed, since only comments change. The check that matters is that the suites still compile and run exactly as before. A quick search afterwards should confirm that no test comment still names a jobs section, job code or issue number.